The EBX type classes in the Sdk.Ebx namespace spell the pointer reference type three different ways: as Sdk.PointerRef, as global::Sdk.PointerRef, and as plain PointerRef. This inconsistency makes the generated-looking classes noisy, harder to diff and harder to regenerate uniformly. The goal is for every pointer-typed field and property to refer to the type by its simple name, with no change in behaviour.

In this class the three backing fields _PitchSource, _Wave and _SamplerNodeDebug, and their public properties PitchSource, Wave and SamplerNodeDebug, are declared with the qualified type Sdk.PointerRef. Other classes in the same namespace write global::Sdk.PointerRef or already use PointerRef. Since these classes live in namespace Sdk.Ebx, the simple name PointerRef should resolve through the enclosing Sdk namespace, provided nothing closer shadows it. I still need to check that no class named PointerRef exists in Sdk.Ebx and that no using directive in these files brings in a second one. At least one file in FrostySdk.Ebx imports FrostySdk.Ebx for its PointerRef, and that must stay distinct. I'm choosing the short name over standardising on global::Sdk.PointerRef because it matches the files that already use it and reads best. The cost is that the code now relies on name lookup rather than an explicit path.

The edit is purely textual. The attributes stay as they are: Hash, EbxFieldMeta with its type 49 and offsets 24, 32 and 40, and FieldIndex. The getters and setters and the _Plugins list are also untouched. The same replacement has to be applied across the other Sdk.Ebx classes so the spelling is uniform. One stray comment in a FrostySdk.Ebx file also gets adjusted. A test should confirm that the project still compiles and that reflection over these properties still reports Sdk.PointerRef as their type.